The puzzle tests never check what a belt conveyor does when a candy on its tiles cannot move, such as a pearl oyster sitting on the belt's last tile. The rule should be pinned down: that belt does not shift, and the candies on its other tiles stay where they are. A change to belt logic should not be able to quietly break this.

Only a test file changes, so the behaviour lives in BeltConveyor and PuzzleManager. I can't yet say from what I have here how StartBeltConveyor handles an immovable candy, so its handling of a pearl oyster still needs a look. What I want to pin down is the observable result. On stage 1, I take the candy at (3,3) and the one at (4,3), and I mark the second as isPearlOyster. I build a BeltConveyor on a fresh GameObject with two RIGHT-facing tiles at those positions and start it against the manager.

The assertions check identity with Assert.Same, not just candy kind. Whether the front candy got pushed or swapped, the reference would differ, so identity is the precise check. A two-tile belt is the smallest case: the blocked candy is on the last tile, and the first tile is the one that must stay put. Longer belts and oysters on middle tiles are left for later.